The in-app updater has three problems. The update file and its download task are always named as version 1.0.2, whatever version the server offers, so the file name and the download list give the wrong version. The downloaded installer is started with administrator rights without first checking that it is properly signed, so a damaged or unsigned file can still run. And each time a message card is hidden, the shared hide animation keeps another completion callback, so these build up over the session. The updater should name files by the real version, refuse to run an installer without an intact, trusted signature, and stop piling up hide callbacks.

The update dialog already knows the version it offers, because it has `versionName` when it builds the update button. The click handler, however, passes only `downloadUrl` to `DownloadAndInstallUpdate`. That method then writes the literal text "1.0.2" into both the file name under the updates folder and the `name` given to `_downloadManager.AddTask`. Every update therefore looks like 1.0.2 on disk and in the download list. The fix is to add `versionName` to the method's parameters, pass it from the button handler, and use it in both places. Nothing else calls the method here, but I still need to check that no other caller exists elsewhere.

The install step currently checks only `File.Exists(installerPath)` before launching the file with administrator rights. Before handing the file to an elevated process, I want to know that its Authenticode signature is intact and chains to a trusted root. There are other ways to do this. `X509Certificate.CreateFromSignedFile` only pulls the certificate out of the file and does not confirm that the file's contents match the signature. Comparing a hash would need the server to publish one, and the update response does not carry one now. `WinVerifyTrust` with the generic verify action checks both the signature and the chain in one call, so I will P/Invoke it from wintrust.dll.

For the interop, the file-info struct is declared with Unicode strings, marshalled into unmanaged memory with `StructureToPtr`, and its pointer stored in the trust-data struct. I set the UI choice to "none" and the union choice to "file". I leave `dwStateAction` at zero, which means no state handle is kept and there is no close call to make. In the `finally` block, `DestroyStructure` frees the marshalled path string before `FreeHGlobal` frees the block itself. Revocation checking stays at zero, so the check does not depend on reaching revocation servers. Only a return value of 0 counts as valid. Any other result shows an error naming the path, and the method returns before launching anything.

One consequence needs attention: any unsigned installer will now be refused. Whoever publishes releases has to sign the update package, or every client update will stop at this new error. The download manager, the completion path and whatever sets `_pendingUpdateFilePath` stay as they are.

`HideMessage` has a separate leak. `FindResource` returns the same shared Storyboard every time, and each call adds a new lambda to its `Completed` event without removing any. Over a session the handlers pile up, and every completion runs all of them. The handlers only collapse `MessageCard`, so the visible effect is small, but the growth has no limit. I will make the handler remove itself: declare the `EventHandler` variable first, assign a lambda that unsubscribes itself and then collapses the card, and subscribe it before calling `Begin`. Unsubscribing once at the class level would also work, but this keeps the fix inside the method.

Tests should check that the file path and the task name both contain the version passed in. An unsigned file, or a signed file with one byte changed, should make the signature check fail and block the launch, while a properly signed executable should pass. Calling `HideMessage` several times in a row should leave no extra handlers on the Storyboard, and the card should still end up collapsed.